Two doc comments in this file still point readers to files that no longer exist under those names: Module1.cpp.cs, Module1.3.cs and module1.7.cs. Anyone who follows those references to find the connection status logic or IsDialogPermitted hits a dead end. The comments should name the files where that code now lives.

The summary on m_oStatusCaptions says the status numbers are recorded by Connect/Disconnect in Module1.cpp.cs and by Module1.3.cs. It also says codes 4, 5 and 6 map to the server's refusal codes 101, 102 and 103. The summary above the button logic says the buttons follow IsDialogPermitted in module1.7.cs. The module seems to have been split into partial files with descriptive names. The old numbered names are now stale pointers. As far as I can tell, Connect/Disconnect is now in Module1.MultiServer.cs, the other status handling is in Module1.ConfigAndConnection.cs, and IsDialogPermitted is in Module1.Permissions.cs. I still need to confirm each one in the project before I rewrite the references.

This touches comments only, so behaviour does not change. The code needs no test. I will keep the rest of each comment as it is, including the 101/102/103 mapping and the numbered button list, because only the file references are wrong. It is still worth searching the project for other comments that use the old names.